The student file module is exported through MEF and its own ModuleEx attribute, but Prism's module catalog cannot load or initialize it as a regular Prism module. It needs to take part in normal Prism module loading and initialization, like the application's other modules.

Right now StudentFileModule derives from NotificationObject and implements only IStudentFileModule. It carries Export attributes for both types and a ModuleExExport attribute. Prism's module manager only initializes types that implement IModule, so this class probably gets resolved as a plain service and never has its initialization run by Prism. The least invasive fix is to add IModule to the class's interface list and import Microsoft.Practices.Prism.Modularity. I keep the existing exports and the base class, because other code probably resolves the module through IStudentFileModule or the concrete type.

IModule requires an Initialize method. I still need to check whether the class already has a suitable Initialize or needs a new one. Either way, that method must be safe to call even though the module also keeps state across Present and UnPresent: it keeps something after UnPresent so the next Present for the same class can reuse it. Registering the module in the catalog or the bootstrapper probably happens elsewhere. A test should confirm that the module resolves as IModule, that Prism calls Initialize once, and that the existing Present and UnPresent reuse still works.